When a phone snapshot arrives without phone data, the snapshot handler fails as soon as it reaches the phone-data portion, because it reads lines, the default line, participants and do-not-disturb information unconditionally. The rest of the snapshot is then never applied. This includes the current voice conversation update and the phone capabilities. A snapshot that lacks phone data should still be processed for everything else it carries.

The snapshot handler first updates conversations and then calls UpdateConversationCollections once. After that it goes straight to LoadLines(e.PhoneData.lines). It then runs a non-local update that sets SelectedLine from e.PhoneData.defaultLineId and, if no line is found, stores that id in prematureSelectedLineId. Next come LoadPhoneParticipants and DoNotDisturb.Update. UpdateCurrentVoiceConversation and the phone-capabilities step follow. Every one of those e.PhoneData reads assumes a non-null PhoneData. When it is null, the handler throws a null reference error, and UpdateCurrentVoiceConversation and the capabilities step are skipped.

I'll wrap the whole phone-data block in a single null check on e.PhoneData. That block covers line loading, default-line selection, participants and do-not-disturb, and it keeps their relative order, which the comments require: lines before the default-line lookup, lines before participants. A single guard is better than checking each member separately, because those steps depend on each other. UpdateCurrentVoiceConversation and capabilities stay outside the guard so they always run. When data is missing, the existing lines, SelectedLine and prematureSelectedLineId are left untouched rather than cleared. That seems like the right reading of "no phone data" here, though it is worth confirming. A test should deliver a snapshot with null PhoneData and assert that no exception is thrown and that capabilities and the current voice conversation are still updated. A second test should check that a populated snapshot still selects the default line.